The test helpers for driving dialogs have two problems. First, the timer tick that runs the next scripted step, or closes windows once a test is stuck, posts its work in two separate branches that copy the same posting logic. Each branch sets and clears the "posted" guard itself, so it is easy for the two to drift apart. Second, reading a Mono message box's text is done by a private helper that is copied into several test classes. I want one shared way to read that text, and one place that owns posting the tick's work.

Today the Driver's tick handler gets the top form and returns if an earlier action is still posted. It then either dequeues the matching step or, when Stuck is set, tries to close whatever is open. Both paths set m_Posted to True and call oForm.BeginInvoke with a lambda that clears m_Posted and then does the work. The reason for posting is written in two comments. Mono does not tick a timer again while its Tick handler is waiting in a dialog. A step can open a dialog, and closing a form can ask a question first, so neither action may run inline. The two branches are the same apart from the body.

I want each branch to decide only what to do. So I'll have each one assign an oAction MethodInvoker, which starts as Nothing. After the If block, I return when oAction is still Nothing. That covers the waiting branch and the case where nothing matches, and it leaves m_Waited counting and the Stuck timeout as they are. Otherwise I set m_Posted, then BeginInvoke a wrapper that clears the flag and calls oAction. One comment then explains the Mono constraint for both causes. Order matters here: m_Posted has to be cleared before the action runs, not after. If the action opens a modal dialog, the next tick must be free to drive that dialog while the action is still blocked. Another option was to keep the inline lambdas and only factor out a small "post" helper. Returning a value from the branch is simpler, though, and keeps the guard handling in one spot. The step's exception handling stays inside its own lambda, so a thrown step still sets Stuck to the step key plus the message.

For the message text, PageTests and SheetPageTests each have a private MessageText that reflects over the msgbox_text field. The PageTests copy even skips the CStr conversion. I'll add one Friend Shared MessageText on TemplateTests next to Find, Click and Press. Then I'll delete the copies and point their callers at TemplateTests.MessageText. P004Tests is moving off its old DialogDriver onto TemplateTests.Driver with On(...) and the shared Click, so these helpers need to stay Friend.

For tests, the existing suites already exercise this. A step that opens a nested message box should still be driven, and a stuck test should still close its forms. The message-text assertions in SheetPageTests and PageTests should pass unchanged through the shared helper.